The Danish OCR installer window always tells the user that Danish text recognition is installed and that they should restart NorriRia, even when the install did not succeed. The success message should appear only when the capability was actually added. The installer should also run without overriding the execution policy.

Today the Install command pipes Get-WindowsCapability into Add-WindowsCapability. Then it unconditionally writes "Dansk tekstgenkendelse er installeret. Genstart NorriRia." before the Read-Host prompt. If nothing matches the da-DK OCR name, or the add step returns nothing, the user is still told to restart. That is misleading. I will assign the pipeline result to $added and print the message only when $added is truthy. Read-Host stays outside the condition, so the window still waits for Enter either way and any error text stays visible.

The "-ExecutionPolicy Bypass" argument is probably unneeded. We pass an inline -Command, not a script file, so I am dropping it and keeping -NoProfile. The ProcessStartInfo with UseShellExecute and Verb "runas" stays as it is. A manual test should check both cases: the message appears on a successful add, and it is absent when no capability is added.